When a player taps Skip during a conversation, the confirmation dialog shows the tutorial-exit prompt instead of a prompt about skipping the conversation. The player is asked the wrong question. The Skip dialog should show the conversation-skip text in the player's language.

Right now ConversationPanalManager.Skip sets the confirm panel type to CONVERSATION_SKIP_COMFIRM. That part is correct, so the Ok/Cancel handling should still route to the skip path. The body text it passes to YesOrNoConfirmPanalManager.In, though, comes from confirmPanalDic["tutorial_exit_title"], a key meant for leaving the tutorial. I'll switch the body to confirmPanalDic["tutorial_skip_text"]. The notice, ok and cancel strings from commonDic stay as they are. I don't want to add a new panel type or hard-code a string, because every other confirm goes through the language pack.

The dictionary lookup throws if a language pack lacks "tutorial_skip_text". I still need to check that both the English and Korean packs define that key. A test should press Skip during the first-launch story, read the confirm panel's label, and check that it matches the pack's "tutorial_skip_text" entry for the current language.